The web configuration change routine, the static Change(WebConfig) method, keeps the request parameter helper in a local called `params1`. The name is unclear, and the other business classes are settling on `param` for the same helper from ServerContext.Current.Params. `params1` appears in every form read for both the System and Blog channels, so it makes the method harder to scan and compare with the others. The helper should go under the same clear name here as elsewhere. The method's behaviour must stay exactly the same: same fields, same defaults and limits, same channel handling.

Change(WebConfig config) takes ServerContext.Current.Params into a local typed HttpParamHelper and named `params1`. It reads the Channel query value as a ChannelModelType with System as the fallback. If that parameter's State is not OK, the request is refused before anything changes. After that check, the method reads a group of form fields that depends on the channel. For System, that means site identity and SEO text, theme and asset files, ICP, the close switch, mail settings, page sizes, upload paths and limits, filters, and validation flags. For Blog, it reads the five Blog_ fields. Every one of those reads goes through `params1`.

There is no functional problem, only a naming one. `params1` reads like something a tool picked to avoid the `params` keyword. It tells the reader nothing, and it differs from the other business classes. The link change routine already calls its helper `param`. The site page routine is moving from `item` to `param` in the same cleanup. I want this method to match, so the same idea has the same name everywhere.

I considered `@params`, which C# permits. I also considered a more descriptive name such as `httpParams`. I prefer `param` because it is what the sibling classes use, and being consistent across the Biz layer is the point of this cleanup. `param` is not a C# keyword, so nothing needs escaping. It also does not collide with any of the method's other locals, such as name, url, title, channel, or the blog_ prefixed ones, or with the `config` parameter. I am keeping the rename to this one local. The field locals already have sensible names, and the ordinal-style helpers stay as they are.

Every use has to change together: the QueryString read for Channel, every Form read in the System branch, and the Blog_ reads in the Blog branch. If one is missed, the build fails because `params1` no longer exists. The compiler will catch an incomplete rename, so I don't need to search by hand for a silent leftover. The form keys, the ToString length bounds, the ToInt32 defaults and ranges, the string defaults for the upload paths, and the ToEnum fallback all stay byte-for-byte the same. The only identifier that changes is the receiver. I have to be careful not to touch any string literal by accident during a bulk replace. A literal such as "Upload/Avatar" would not match, but I should still replace on the whole identifier only.

There are no edge cases in behaviour because nothing is evaluated differently. Each field is still read in the same order, and the channel guard still runs before any field is read. The code that assigns into config, between the two branches, should be checked. If it ever refers to the helper directly rather than through the already-read HttpParam locals, those references must be renamed too, and the compiler will point them out.

For testing, the existing behaviour is what needs pinning down. A request without a valid Channel should still be refused. A System post should still fill in the config fields the same way when values are missing, for example PageSize being applied only when the posted value comes back OK. A Blog post should still update only the blog settings. If there are no tests for this method, a successful build plus a manual save on each channel is probably enough for a rename.